Several internal helpers on SheetView take parameters named a, b, c and d. Affected are the column auto-sort range setter, the per-column sort indicator flag setter and the cell range normalizer. With names like these you cannot tell a column index from a count, or one boolean flag from another, without tracing every caller. The doc comments have to fall back on "column a" and "count columns", which reads badly. The parameters should get names that say what they mean, and the summaries should use those names. The behaviour of the methods must not change.

SetColumnRange(int a, int b, bool c, bool d) first reads ColumnCount. If a is -1 it resets a to 0 and b to ColumnCount, so every column is covered. A value of a below -1 throws ArgumentOutOfRangeException, with a message that formats a and columnCount - 1. Otherwise it loops from a while the index is below both a + b and columnCount, calling SetColumnAllowAutoSortValue with c. The fourth argument, d, is never read in the body. That is what makes the signature confusing: nothing local says what c or d mean.

Reading the body, a is the starting column, b is how many columns, and c is the auto-sort value passed on to SetColumnAllowAutoSortValue. I name those column, count and allowAutoSort. For d I am inferring that it flags an internally triggered change, so I call it internalChange. It stays in the signature even though it is unused, because callers pass it and removing it would ripple out to them.

SetSortIndicatorFlag(int a, bool b) stores b into ShowIndicator2[a]. The caller just above it passes a column and showIndicator through a similar setter, so column and showIndicator are the obvious names.

NormalizeRange(CellRange a) returns its argument untouched when both Column and Row are zero or above. Otherwise it builds a new CellRange. When row is -1 it uses this sheet's RowCount, and when column is -1 it uses ColumnCount. For any other negative value it keeps the range's own RowCount or ColumnCount. I rename the parameter to range. There is a trap here: the body already has locals named column and row taken from the argument. If I renamed the parameter to one of those, it would clash or shadow, so range is the safe choice.

This is purely a rename, so no logic changes. That includes the -1 handling, the bounds check inside the loop, the exception text key and the early return in NormalizeRange. The doc summary for SetColumnRange should say "column" instead of "a". The same cleanup is happening in sibling partial files, such as GetExpandedChildShapeCount and the RaiseColumn/RaiseRow event helpers. I keep my names consistent with theirs: column and count, row and count. Callers pass arguments by position, and these methods are internal or private, so nothing outside the assembly is affected. Named-argument call sites would break, though, so I should search for those before finishing.

Tests only need to pin down that behaviour is unchanged. SetColumnRange(-1, ...) should cover every column. A start below -1 should still throw. A range running past ColumnCount should be clipped, not rejected. NormalizeRange should return non-negative ranges unchanged and expand -1 to the full sheet extent.